When I call the request-message reading helpers with my own prefix and no namespace manager (for example `GetRequestMessageFromElement("request", "p")`), the read fails. Today the default manager the helpers build only binds "ns" to the "urn:ieee:std:2030.5:ns" namespace, whatever prefix I pass. That makes the prefix parameter useless unless I also build and pass my own manager. I'd like any prefix I choose to work out of the box. This should hold for the single and list helpers, in both required and optional forms, and omitting the prefix should keep working as it does now.

Each of the four helpers, `GetRequestMessageFromElement`, `TryGetRequestMessageFromElement`, `GetRequestMessageArrayFromElement` and `TryGetRequestMessageArrayFromElement`, passes `defaultPrefix ?? "ns"` as the lookup prefix. When the caller gives no manager, each one falls back to `xmlElement.DefaultNamespaceManager("ns", defaultNamespace: "urn:ieee:std:2030.5:ns")`. The lookup prefix and the prefix in that manager only agree when the caller leaves `defaultPrefix` null or passes "ns". If someone passes "p", the element lookups are qualified with "p", but the manager has only "ns" bound. The prefix does not resolve, and the read fails instead of finding the child.

The fix is to hand the same expression, `defaultPrefix ?? "ns"`, to `DefaultNamespaceManager` as well. The prefix we look up with is then always the prefix we bound. I could instead drop the caller's prefix and always look up with "ns". That would quietly make a public parameter meaningless, and a caller who passes a manager with their own prefix bound would break. Another option is to bind both "ns" and the chosen prefix. But nothing needs "ns" when the caller has picked something else, and one consistent binding is easier to reason about. Changing only the fallback argument keeps the signatures, the `AggressiveInlining` attribute and the `GetRequestMessageFromElement` dispatcher callback as they are.

Edge cases follow from that. When `defaultPrefix` is null, both sides still use "ns", so existing callers see no difference. When the caller supplies `nsmgr`, the `??` means it is used untouched, as before. Making sure their prefix is bound there stays the caller's job. An empty-string prefix would now be passed to `DefaultNamespaceManager`. How that helper treats an empty prefix still needs a look, because the default-namespace binding in `XmlNamespaceManager` behaves differently from named prefixes in XPath. I also want to check whether the dispatcher, when it reads the child's own properties, reuses the caller's prefix or builds its own manager. If it reuses the prefix, the same binding fix matters one level down too.

The doc comments on the first two helpers currently say the default manager binds "ns" regardless of `defaultPrefix`. Once the behaviour changes, that wording would be wrong, so I'll rewrite it to say the chosen prefix ("ns" when null) is bound to the schema namespace. The list helpers' comments don't mention the binding and can stay. Other message-type helpers in the project may follow the same pattern with a hard-coded "ns". They are probably worth a look, though I won't change them blindly here.

A test should pin down the exact scenario that fails now. I'll serialize a real request, such as a `SelmelixResetRequestMessage`, through `XmlSerializeExtensions.XmlStream` and load the output. Then I'll wrap it in a holder element whose default namespace is "urn:ieee:std:2030.5:ns", renaming the root to "request". Calling `GetRequestMessageFromElement("request", "p")` on the holder, with no manager, should return the concrete message type with the original `Id`. Using a prefix other than "ns" is the point of the test. With "ns" it would pass even against the current code.

I'm deliberately keeping the change narrow: one argument in each of the four fallbacks, plus the comment wording. The callback passed through stays `GetRequestMessageFromElement`, the same as today.